When the amount due in the assigned currency changes, the displayed unpaid-amount text in the back office stays stale until something else refreshes it. The unpaid display should update immediately whenever that amount changes, the same way it already does when the paid amount changes.

The AmountDueInAssignedCurrency setter stores the new value and raises a change notification only for AmountDueInAssignedCurrency itself. Its own doc comment admits the gap: unlike the paid amount, it does not raise UnPaidAmountDisplay, so a bound unpaid-amount string keeps its old text. Since UnPaidAmountDisplay is computed from this value, WPF bindings have no way to know they should re-read it. The cause is simply a missing dependent-property notification.

The smallest fix that matches the existing pattern is to have this setter also call NotifyChanged("UnPaidAmountDisplay"), mirroring what the comment says the paid-amount setter does, and to rewrite the comment to say so. I'd rather not make the display property recompute through some other refresh path, because the class already relies on per-setter notifications. A test should set AmountDueInAssignedCurrency and assert that PropertyChanged fires for both names. Whether AmountDue also feeds UnPaidAmountDisplay probably needs a look too.